When the statistics are updated with a total count of zero, the running average period is divided by zero and gets corrupted. A zero total should leave the average as it is. The recent-cycles queue should also always end up within its configured size, not just one entry shorter.

Today the update method sets GoCount and TotalCount, then folds the new cycle into AveragePeriod by adding (cycle - AveragePeriod) / total. The comment already admits that this assumes total starts at 1 and that a total of 0 divides by zero. A reset or an empty report can pass zero, and from then on the average is probably garbage. I will guard the update with total > 0 and leave AveragePeriod untouched otherwise. This matches the existing cycle > 0 guard on the hourly output just below. I am not trying to reset or recompute the average, because that would throw away history. The comment also needs to say what happens at zero.

For recentCycles, a single `if` drops at most one entry after each enqueue. If recentCount is ever smaller than the current queue length, the queue stays over the limit. Using `while` trims it all the way down. The queue is still non-empty after the enqueue, so the average over it stays valid.

The test should start from a known AveragePeriod of 2000, call SetData with a zero total (for example SetData(0, 0, 700, 3000)), and assert that the average is still 2000.